The fifth ball and trail colour scheme (the orange one) is set up but never shows up in play, so players only ever see four schemes. It should be picked as often as the others. Also, when a level starts, the camera should briefly hold still before moving.

Today the colour pick calls the integer overload of Random.Range with bounds 1 and 5. That overload excludes its upper bound, so the result is always 1 to 4. color5 and trailColor5 are assigned, but the value that would select them never comes up. I want to raise the upper bound to 6 rather than renumber the branches, because the if-chain already keys on 1 and up. The comment next to it has to say 1 to 5. I also need to confirm there is a random == 5 branch that applies color5 and trailColor5 through sharedMaterial like the others. If it is missing, I add it.

For the camera, in the same setup where gameStarted, gameOverSound and the confetti are reset, I plan to call StartCoroutine("CameraMovePause"). Because it is started by string name, a method with exactly that name returning IEnumerator has to exist on this class. I still need to check that. A tests should pin down that all five values, and nothing outside 1 to 5, come out across many draws, and that the coroutine starts once per level setup.